In the data-transfer service, some local variable names do not match what they hold. The two completeness checks resolve an IDALsjcs object but call it schoolDal and regionDal, which misleads readers. The names should match the data-access type they hold, with behaviour unchanged.

SchoolHasAllData and RegionHasAllData each resolve an IDALsjcs from DALResolver. They then call SchoolHasAllData(XXDM) or RegionHasAllData(DQDM) on it and return the result. The names schoolDal and regionDal suggest a school or region data-access object, but both are the sjcs DAL. A later reader could assume a different resolver is used, or "fix" the wrong interface. I rename both to sjcsDal. Each lives in its own method, so reusing the name causes no clash. The resolved type and the method called stay the same.

This is a naming cleanup that goes with similar ones nearby. In the version-check code, a school-code version is held in a variable named zipDqVer, which reads as region, so it becomes zipXxVer. In the region-listing code, the unused local fsb is dropped, and the redundant (int) cast on region.levelNum is removed. I should confirm that SelectAllList's parameter type still matches without the cast. Behaviour must not change, so no new test is needed. The existing checks for complete school and region data should still pass.